The progress dialog in the update checker reports its outcome through two separate pieces of state, an error slot and a done flag, which can disagree when read together. A failed download could appear successful, and a user-closed window gets a new cancellation object on every read. The outcome should come from one consistent value.

Right now the worker thread stores any exception in `_error[0]` and then sets the volatile `_done`. The `Error` getter reads `_error[0]` first and only then `_done`, building a fresh `OperationCanceledException` whenever the slot is empty and the flag is still false. Because the getter reads the slot before the flag, the worker can perform both writes between the two reads. A reader can see a stale null in the slot next to `_done` already true, and so report a failed download as success. Each early read also returns a new exception instance, so a caller cannot compare results or hold one stable value.

I want a single slot to be the only source of truth. It starts out holding the cancellation ("загрузка прервана"). The worker replaces it with null when `_work` succeeds, or with the caught exception when it throws. `_done` goes away, and `Error` becomes a plain read of the slot. The slot is only ever written as a whole reference, so a read now sees either the initial cancellation or the worker's result, never a mix. I will rewrite the field comment to say that the slot holds the cancellation until the work ends.

Tests should pin down three cases. Closing the window before the work ends yields an `OperationCanceledException`. Work that completes normally yields null. Work that throws yields that same exception.